Across the model classes, each block guarded by `#if REPEAT` carries a trailing comment telling the reader which file really builds those members. Those comments still name the old `.2.cs` files, and in the bank payment beneficiaries model a numbered `022_` file, none of which match how the counterpart files are named now. Anyone following a comment to find the live definition of a property, constructor or SQL helper lands on a name that doesn't fit. Every such pointer, including those in the Stanbic account statement model, should name the file as it is currently called.

Today the Stanbic account statement model is a partial class. Much of it is wrapped in `#if REPEAT` sections: the `[Table]` attribute, the empty constructor, the key and column properties such as `EntryID`, `ModuleTranReferenceId` and `AccountNumber`, the relationship members that load `WsStanbicApi` and `CustomerBankAccount` rows, `_ModelName` and `_TableName`, `ToStringUrl`, the `SysDataSP` accessor, and the `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` SQL builders. Each section ends its `#if` line with "built in WsStanbicAccountStmt.2.cs". Unless `REPEAT` is defined, the compiler skips these sections, so the real members come from another part of the partial class. The comment is the only thing telling a reader where that other part lives.

The problem is that these comments now point at the wrong name. The same pattern runs through many models: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail and more. One outlier, BankPaymentBeneficiaries, even points at a numbered `022_BankPaymentBeneficiaries.cs`. The counterpart files probably follow a `<Model>.Mapped.cs` convention now, so I'll make every `REPEAT` comment say "built in <Model>.Mapped.cs". That includes the numbered outlier, so the whole codebase uses one form and a search on the model name finds its mapped file.

I considered deleting the comments, or deleting the `REPEAT` blocks outright since they never compile. Both lose something. The blocks show at a glance what the mapped file supplies, and a maintainer can check them against the real definitions. The comment tells them where to look. Rewriting only the text after `//` keeps each directive and its `#endif` exactly where they are. It leaves indentation alone, even where the files mix tabs and spaces. It also leaves the guarded code alone, so what is compiled does not change at all.

A few details need care. Some `#if REPEAT` lines are indented, some start at column zero, and one sits deep inside the relationship region. The edit has to touch only the file name in the comment and nothing else on the line. Within this model the comment is repeated more than a dozen times, so one missed spot would leave the file inconsistent. The Search classes (for example `SkypeTopic_Search` and `FuelType_Search`) reference the base model's mapped file rather than a file of their own. That stays true after the rename, so those comments should use the model name without `_Search`.

Beyond this file, the same rewrite has to reach every model and search partial that carries a `REPEAT` comment. Some of those files are not part of what I'm looking at right now, so I'll search the whole project for "built in" followed by `.2.cs` or a numeric prefix. I also want to confirm that nothing defines the `REPEAT` symbol in any build configuration. If something did, these duplicated members would start to compile and collide with the mapped ones. That is unrelated to the comment text, but it's worth knowing before I trust the blocks are inert.

To verify, the project should build with identical output, since only comments change. A simple check should find no remaining `REPEAT` comment that names a `.2.cs` or numbered file. Ideally each named `<Model>.Mapped.cs` should also resolve to a real file in the models folder, so the pointers cannot drift again without someone noticing.